The vector graph window leaks GDI resources. Every refresh, every repaint, every axis label and every point marker allocates drawing objects that are never released, and the settings dialog is not released after it closes. In a long session, or with dense data and frequent redraws, the process can run short of GDI handles. The window may then fail to paint, or the application may fail outright. The graph should look and behave exactly as it does now, but drawing and opening settings should no longer pile up unreleased graphics objects.

The renderer's Refresh computes the segment sizes and then calls RenderVector on the result of this.CreateGraphics(). That Graphics object is never disposed. base.Refresh then repaints through OnPaint, so each refresh leaves one window Graphics behind. Inside RenderVector, the vector branch builds AxisPen and GraphPen, and each pen wraps a SolidBrush created inline. Neither the brushes nor the pens are released, and neither is axisFont. The scalar error branch draws its message with msgFont and a new red SolidBrush, and neither is released afterwards.

The per-item paths are worse. Each x-axis tick label and each y-axis legend label creates a fresh black SolidBrush for a single DrawString call. DrawPoint creates a new Pen, itself wrapping a new SolidBrush, for every marker cross. The number of leaked objects therefore grows with the data length and the grid density, on every paint. The settings handler also shows VectorRendererSettings modally and then drops it without disposing it.

For the Graphics in Refresh, I am wrapping the call in a using block, because this method created the object and owns it. RenderVector itself must not dispose g. That g may be the one OnPaint supplies, and the framework owns that one.

For pens, the brush wrapper serves no purpose, since Pen has a constructor that takes a Color and a width directly. Switching to it removes one leaked brush per pen without changing how lines look. For the label text, I am using the stock Brushes.Black and Brushes.Red rather than allocating and then disposing a SolidBrush per call. That avoids the allocations altogether. The trap is that stock brushes are shared and must never be disposed, so I have to be careful not to add a Dispose on them. The pens, axisFont and msgFont are objects this code creates, so they get explicit Dispose calls once their last draw is done. In DrawPoint that is after the second DrawLine; in the vector branch, after DrawMyGraph; in the error branch, after the DrawString.

I considered caching the pens and fonts as fields and rebuilding them only when graphLineColor, graphLineWidth or marksLineColor change. That would save allocations, but it adds invalidation logic tied to the settings dialog and a Dispose override on the control. Per-call create and release keeps the logic where it already is and fixes the leak.

The dialog follows the same pattern. After ShowDialog returns, the form is closed but not released, so it gets disposed there. The colour-picker dialog that the settings form opens should be released the same way once its result has been read. I should also check whether other places in the project create Graphics, pens or dialogs in this style; that still needs a look.

A test cannot easily count GDI handles. What it can pin down is behaviour. It should render a multi-element vector several times, including the repaint path after Refresh, and render a single-element input to hit the error branch. It should check that both paths still complete without exceptions. It matters that a second render succeeds after the first, because that catches an accidental dispose of a stock brush or of a Graphics the caller owns. Opening and closing the settings dialog should leave the renderer usable, and any colour changes made in it should still apply.